The concrete entity's enum display names still use the old numbered string IDs, ID_10049_TypeForConcrete, ID_10052_Concrete and ID_10050_TypeForConcreteLine. The rest of the concrete code now uses descriptive string keys. The family, label-line and line entries should pick up the matching descriptive keys so their captions resolve consistently and the code keeps building.

The enums in this file get their captions from LocDisplayName attributes. Those attributes reference ConcreteStrings members by numbered IDs. Elsewhere, the entity name, EntityTypeName, EntityLabelType, the warnings and the command name are moving to descriptive keys such as Concrete_EntityType, ConcreteWarning_Attention and InputConcreteCommand_Name. If the string resource is renamed, the numbered IDs probably stop existing, and the attributes would fail to compile. So I point ConcreteFamily.Concrete and ConcreteLabelLineIDs.ConcreteLabel at Concrete_EntityType, and the ConcreteLine entry at Switch_Family_ConcreteLines.

I reuse Concrete_EntityType for both the family and the label line, because the old "TypeForConcrete" and "Concrete" IDs seem to carry the same meaning that the entity type name now has. I don't invent separate keys for them. I still need to confirm that Switch_Family_ConcreteLines exists in ConcreteStrings with suitable text. The enum members themselves keep their names, which matters because the manager builds masks from ConcreteFamily.Concrete and ConcreteLabelLineIDs.ConcreteLabel. A test should check that each of these enum values resolves to a non-empty localized display name.